Crashing the car into something never costs it health. Health only drops when code calls Damage directly, so a car can never die from a real crash in play. A hit on the car's body, as the physics engine reports it, should cost health in line with the speed of the hit. The race's death and revive test should exercise that real crash path.

Today Car2DHealthModuleBase.Init receives the list of body objects but only uses checkBodyDetail with the share of health left. Nothing listens for OnCollisionEnter2D on those bodies, so crashes never reach the health module. The race test covers death and revive only by calling car.HealthModule.Damage(1000) directly, which hides the gap. I plan to attach a small component to each body object in Init that turns a collision's relativeVelocity magnitude into Damage. Init probably runs again on revive, so it must skip a body that already has the component. Otherwise a single hit would be counted twice.

The test should send OnCollisionEnter2D to the first of car.BodyObjects() with a relativeVelocity of (0, -1000), so it goes through the same path the engine uses. It should still show the car going inactive, the revive window opening, the revive being used up, and "Race lost" after declining. The console program also needs a "collide" command that sends the same message to an object's parts, so crashes can be tried by hand.